InsertAll can lose a batch silently. If SubmitChanges hits a duplicate key and replaces the data context, the queued inserts are thrown away, yet InsertAll still goes on to its Add pass as if the submit worked. It should report failure instead, so callers know the batch was not saved.

Right now InsertAll queues the entities with InsertAllOnSubmit and bails out only when SubmitChanges returns false. On a duplicate key, though, SubmitChanges disposes _ktDataContext, builds a new KTDataContext from _connectionString, sets _isRetry and returns true. Everything pending on the old context goes with it, not just the duplicate. So InsertAll sees success and carries on into the Add pass over a batch that was never written. Insert already checks _isRetry, but InsertAll does not.

The smallest fix is to treat _isRetry like a false return: if SubmitChanges() fails or _isRetry is set, return false inside the lock. I am not adding a retry loop the way Insert has, because requeuing the whole batch after a duplicate would probably just hit the same duplicate again. The comments in both places need to say that InsertAll now checks the flag too. Something I still need to look at is where _isRetry gets reset. If it stays set from an earlier Insert, InsertAll could report failure even after a clean submit. A test should force a duplicate key within a batch, check that InsertAll returns false and skips the Add pass, and check that a clean batch still returns true.